On the customer edit form, a newly added customer can't be saved more than once. If a user saves, then saves again, or changes a field such as the phone number and saves, the form can refuse with "Customer Id already in use" even though the only customer with that id is the one being edited. The later edits then never reach the database. Saving repeatedly should work for a new customer just as it does for an existing one. A genuinely duplicate id on a second customer should still be refused.

When the edit form loads, it queries every Customer for the current user's company into mCustomerAll. In add mode it then also appends bCustomer, the unsaved customer being created, to that list. The message "Customer Id already in use" comes from a check that probably walks mCustomerAll looking for another customer with the same CustomerId. Because the new customer is in the list, the check can find the customer itself and treat it as a clash. How it tells "self" from "other" in edit mode still needs a look, but the extra entry is the only add-mode difference in how the list is built.

The fix is to stop appending bCustomer in the isAdd branch, so the list holds only customers that were already persisted when the form opened. I'm choosing this over adding a special self-exclusion to the duplicate check. The check already works in edit mode against a list built the same way, so removing the add-mode extra entry brings both paths into line. Dropping the entry could matter if anything else relies on mCustomerAll containing the new customer, for example a lookup or display fed from it. I still need to check the other uses of mCustomerAll before settling on this.

Edge cases matter here. A second, separate new customer typed with an existing id must still be refused, and only one row must exist afterwards. The first customer's own repeated saves must not trip the check. Saving an existing customer after editing its secondary address grid should also persist the new value, not just leave the grid editable.

The integration test for customers should pin all of this down. In the add flow it presses Save twice, then sets mPhone_TE to "555-0101", saves again, and goes on to the address editor. It then asserts that the stored Phone is "555-0101" and that none of the messages captured by Run start with "Customer Id already in use". The existing duplicate-id scenario stays and still expects that message, so I'll reuse the aShown variable there. The edit scenario gets a final Save after typing "Suite 2" into colAddress2, plus an assertion that the single CustomerAddress for the customer's CustomerCode now has Address2 equal to "Suite 2".